Starting a Morton live course goes through an initialization entry point that is named and handled separately from the regular live-course setup. The live-course start should run through the shared live-course initialization path so that Morton lessons are set up consistently with other live courses and do not drift apart.

Right now this startup flow stores LiveRoomId and LiveGroupId on appProxy, pushes the loading text and progress notifications, and then calls appProxy.InitMortonLiveCourse(learningData, true) before waiting 500 ms. I want this call to go to appProxy.LiveCourseInit with the same arguments, so the Morton start uses the general live-course initializer. Any Morton-specific preparation probably moves into the fill path, where a PrepareMortonCourse step is awaited before LiveCourseFillLiveCourseUnitData. Whether LiveCourseInit still reads the room and group ids at the start needs a look.

The comment saying the ids are stored before initialization should name the new method so it stays accurate. The assignments must remain ahead of the call. I still need to check for any other callers of InitMortonLiveCourse. A test should confirm that starting a Morton live course reaches LiveCourseInit with learningData and true, and that the room and group ids are already set at that point.